SeedMenuContainer is hard to follow because several local variables and one parameter have names that say nothing or mislead. The worst is the grid layout loop, where a counter commented as a page number actually counts rows, so the comment has to correct it. The loop that merges menu states uses ms1 and ms2, the fenced-yard loop uses eb2, and visibleChilds takes a bare flag. Please rename these so each name says what it holds, and fix the comment to match. Behaviour must stay exactly the same; this is a readability cleanup for whoever touches the menu next.

In addItems the outer loop goes over newStates and the inner loop over AvailStates. The loop variables are ms2 and ms1, in the reverse order of nesting. The body compares name and icon, sets added, copies obj into the existing entry when baseObject matches the incoming obj, and otherwise appends. With numbered names it is easy to flip which entry gets written. I'll call them newState and availState so the assignment availState.obj = newState.obj reads as "update the existing entry from the incoming one." That assignment is the one line that really matters for correctness.

In the fenced-yard loop, eb2 is the EntityBase taken from each item. It has no eb1 beside it, so the 2 means nothing. itemEntity describes it. In visibleChilds the parameter flag controls SetActive on non-dragged cells, on the dragged cell's count, and on the sprites. visible says that directly. The summary comment above the method already talks about visibility, so it still fits. Renaming the parameter changes no call sites, because C# callers pass it by position. Still, I should check that nothing calls it with a named argument such as flag:. I expect nothing does.

The layout loop is the clearest case. p is declared with a "page num" comment, and the next comment then says p counts rows. The code bumps it when i reaches rcols times (p + 1). It places cell i at column i minus rcols times p, and at a y offset of minus CellHeight times p. That is a row index. I'll rename it row, drop the page comment, and keep a short note explaining the column math. I won't rewrite the math as i / rcols and i % rcols, even though the code suggests it. That version is equivalent only if rcols is positive. The current loop guards against rcols being zero or negative in its own odd way, whereas division would throw. A pure rename keeps the behaviour identical without needing to reason about edge cases.

All of these are local names, so nothing else in the project has to change. Unity doesn't serialise locals or parameters, so there is no inspector data to migrate. The only thing to verify is that each rename covers every use within its scope. A leftover p or flag would fail to compile rather than change behaviour silently.

No new test is strictly needed, but any existing check should pin down the following. Merging states with a matching name and icon must not add a duplicate, and it must update obj only when baseObject equals the new state's obj. visibleChilds(false) must hide non-dragged cells, and must hide only the count and keep the icon of a dragged cell. The grid positions for a count that is not a multiple of rcols must match the current output exactly.